The import view model no longer fits the shared object-type catalogue and helpers it calls. It still passes the old object-type names when saving external analyses and harvest/settlement notes and when validating a note for deletion. It also checks people with the old local-only existence helper. When splitting quantities across participations, it forces the nullable result to a value before rounding. The importers need to use the current names and helpers so that external analyses, harvest notes and suppliers or members keep importing and saving correctly, with the participation shares still rounded to two decimals.

Today this view model imports several kinds of documents. It saves external analyses through OAS.Servicio.ProxiUpdateObjetoGlobal using Globales.TipoObjeto.Analisis_externo. It saves harvest notes with Globales.TipoObjeto.Albaran_cosecha and validates their deletion under the same name, using a stub Alb_liq that holds only Serie and Numero. Before creating a supplier or member, it calls OAS.ExistePersonaLocal on the converted person code. The object-type catalogue now seems to name entries after the entity they carry, as Config_sec_camp_art does for the cached section/campaign/article configuration. So the harvest-note entry should be Alb_liq, matching the class already built here, and the external-analysis entry is analisi_extern. The old member names are what I need to replace.

The cause is drift between this file and the shared layer, not a logic fault in the import. I'll keep the flow as it is: the order of deleting linked purchase notes, the Estado checks, the importados counter, and Servicio.Close after an update. Only the identifiers change. I could add aliases in the enum or a wrapper in OAS that keeps ExistePersonaLocal alive. But that would leave two names for one thing, and the enum values may be what the service uses to route requests, so duplicating them is riskier than updating the callers. I still need to confirm that OAS.ExistePersona answers the same question the local check did. The comments here depend on it meaning "the converted code is not yet a local person", and if it also consults the service, a person that exists remotely is no longer recreated. Probably that is the intent.

The participation split works like this. For each other share it computes linea.Cantidad_bruta and Cantidad_neta times participacionDocumento.Particion divided by xml, converts with ToDecimalNullable, and rounds to two decimals. Right now it dereferences .Value before Round, which throws if the conversion yields null. I'll round the nullable directly instead. That relies on a Round overload for decimal?, which I still need to check, and on Cantidad_bruta of the share being assignable from a nullable. The rounding must stay per share: the comments promise 1250 × 40 / 100 = 500.00 kg, and three shares of 33.33 on 10 kg giving 3.33 each, 9.99 in all. Cantidad_bruta_corregida and Cantidad_neta_corregida copy the rounded values, and that stays unchanged.

For usings, I'll drop Aplicacion.View. A view model shouldn't reference views, and I expect nothing here needs it, though the compiler will confirm. I'll bring in GalaSoft.MvvmLight.CommandWpf for the command types and Globales, so the catalogue can be referenced unqualified. The existing fully qualified Globales.ObjGlobal references still compile either way.

Other callers of the old enum members or of ExistePersonaLocal elsewhere in the project probably need the same rename. I'll search for them rather than assume this file is the only one. I also want to check that the service side accepts Alb_liq and analisi_extern for update and for delete validation.

Tests should cover three things. Importing an external analysis and a harvest note sends the expected TipoObjeto to the update call, and deletion validation sends Alb_liq. A person code that already exists is not created again. The split reproduces the 500.00 and 3.33 cases from the comments, and a null quantity no longer throws at the .Value access.